The MetricTracker binding class should be tied to its Java class, io/intercom/android/sdk/metrics/MetricTracker, in exactly one place. Its partial declarations need to combine cleanly without conflicting registrations, and the class must keep its mapping to Java.

Right now this partial declaration of MetricTracker carries the Register attribute for "io/intercom/android/sdk/metrics/MetricTracker" with DoNotGenerateAcw=true. C# merges attributes across partial declarations, and Register is probably single-use. If another partial of MetricTracker also registers the class, the compiler reports a duplicate attribute. I still need to check which declaration will own the registration. I am dropping it here because this file only holds method bindings like expandedInput. The registration probably belongs with the partial that defines the peer members, but that needs a look.

The main risk is ending up with no Register at all. Then MetricTracker would lose its JNI name and the DoNotGenerateAcw flag, so I must confirm that exactly one declaration keeps both. The nested IAction and ReactionLocation types have their own registrations, so they are unaffected. A test should show that the binding builds and that a Java MetricTracker instance still maps to this managed type.